Two quest tests construct the quests controller by hand after loading the first scene, so they never exercise how the game actually starts its quests. They should load the home scene as a player would, the completed-quests case included, so they catch faults in real startup.

Right now the chain-completion test loads Scenes.First, news up a QuestsController, and only then loads HomeScene. The all-completed test adds ids 0 through 13 to PersistentStorage.data.CompletedQuests in memory and builds a fresh QuestsController to pick them up. Both bypass whatever the game does on startup, so a broken startup path would still pass. For the first test I drop the manual construction and the extra first-scene load and just load the home scene, relying on the game to bring the quests up itself; I still need to confirm that loading HomeScene alone does this.

For the completed case, in-memory edits are not enough once nothing rebuilds the controller. The data has to come from the save. So I call PersistentStorage.Save, then Engine.Reset to drop the running state, and set the persistent data path back to DataPath, since the reset probably clears it. Then loading the home scene reads the save. The test should still assert that, with all 14 completed, clicking Tasks shows no Quests list.